In the ERPTransactions screens, helper objects such as ERPTransHelper, ERPModifyHelper and FConfigHelper are often put into a local variable that is used once and never again. This adds noise to validation and row-processing overrides. Tidy these one-shot uses so the code reads more directly, without changing behaviour.

In this file, two places create a helper, put it in a local, and call one method on it. The validation block builds an ERPTransHelper named ERPHelper only to call BarcodeValidationProcess. ModifyRowProcess builds an ERPModifyHelper named EMH only to call ProcessForSalesModifyRow. Nothing else reads these locals, so the names carry no meaning. ERPHelper is also confusing, because elsewhere in the namespace it is a type name. I'll call the method straight on a fresh instance. Each helper is still created once per call, so this changes only readability.

Order has to stay the same. BarcodeValidationProcess still runs before PendingSetoffPostingsValidation under the short-circuit &&. ProcessForSalesModifyRow still changes rowData before base.ModifyRowProcess runs. The same one-shot pattern shows up in sibling transaction screens (RowDeleteValidations, cwin_Loaded, GetConfigData), so I'll tidy those the same way. No new test is needed. Existing barcode-validation and sales modify-row behaviour should come out unchanged.